The comments above the demo tests begin with short codes such as "D1:" through "D8:", and the object and menu tests carry similar ones ("E18:", "M1:", "B1:", "M3 and F1:", "M4's rule:"). Nothing in the test code explains what these codes point to. They also aren't consistent: E19 heads two different tests, and some comments carry two codes. A reader has to guess what they mean. I'd like every test comment to describe its behaviour on its own, in a normal sentence, with no reference codes.

Each [Fact] in DemoTests has a comment in front of it saying what the test checks: Example1 building objects from OBJ text, key 1 merging child meshes, the picker and painting, the vertex draggers, keys 3 and 4, changebumpmap, the movers and RotateThrow, the wave line and windows. Every one of these comments starts with a code from D1 to D8. The sentence after the code already says everything useful. The code only suggests an outside list that a reader can't find from the tests. The other test classes have the same problem, and there it is clearly unreliable: E19 labels two separate tests, and one MenuTests comment starts "M3 and F1". Keeping the codes means keeping them in step with a list nobody maintains here, so I'll drop them.

I'll remove the prefix rather than replace it with some other scheme, such as test names or a traits attribute. The method names already identify each test, and the comment's job is to describe behaviour. With the code gone, a few sentences would begin with a lowercase identifier, such as "changebumpmap gives…" and "move follows…". For those I'll add a lead-in ("The changebumpmap script", "The move script") so the sentence starts with a capital and doesn't look like it lost its start. Where the sentence starts with an ordinary word, I'll just capitalise it: "Key 1…", "The picker…", "Key 3…". The longer D7 comment then needs re-wrapping over its two lines. I'll leave the wording of the rest of each sentence alone, because those sentences say precisely what each test asserts.

The same clean-up applies to ObjectTests and MenuTests. In the MenuTests comment that used "F1 and B1 where…", the sentence still has to read correctly once the codes are gone, so it becomes "Where the phone's card can't be written…". "M4's rule:" simply goes. After that, I'll search the test sources for any remaining code-style prefixes, because other files may use them too.

No code changes, only comments. So nothing new needs a test. The real check is that the suite still builds and every test still passes unchanged. A search for patterns like a capital letter followed by digits and a colon at the start of a comment should find nothing.